The class summaries in the UI and field scripts, such as UIInfoNavBar, are plain line comments, so editors show no tooltip or documentation for these classes. Short guard clauses are also squeezed onto one line, and that style doesn't match the rest of the codebase. Bring these files in line with the project's conventions so they read and document consistently. Behaviour should not change.

UIInfoNavBar opens with a two-line // comment describing the hub tabs: clicking opens a screen and closes the one shown, Y moves to the next tab, and back closes the hub. That text belongs in a /// summary so the IDE surfaces it. The rewrap is a chance to reflow the lines. OpenScreen, CloseScreen and KeyY each use a one-line guard. OpenScreen and CloseScreen use an "if (screen && ...) Activate/Deactivate" guard. KeyY uses "if (tutorialLocked) return;". The same pattern shows up across the armoury, gem crafting result, item inventory and field element tracker scripts. I'll treat them all the same way in one pass rather than piecemeal.

The rule I'm following is that every if body gets braces on their own lines, and the conditions stay exactly as they are. Nothing else changes. The isActivated checks stay, and so does the modulo-3 tab cycling in KeyY. Inline method comments like "// Back: every hub screen..." stay as ordinary comments. I'm only converting the class headers. No test can pin down formatting. The useful check is that the project still compiles and that tab switching, Y-cycling while tutorialLocked, and back-out still behave as before.